In the user list binding, the local variable holding the parsed sex value is named `sn`. That name is cryptic and does not match the `SexEnum` it holds. Readers should be able to tell at a glance what the value means. Behaviour must stay exactly as it is today.

While binding each entry of SimpleUserModelList to a list item, the code parses User_Sex into EnumPublic.SexEnum with Enum.Parse and stores it in a local named `sn`. If the value is 男, the item gets ImageIndex 0. The comment above explains that any other value gets image 1. The abbreviation `sn` says nothing, and next to the comment about sex it reads like a serial number. I want to rename it to `sex` so the comparison against SexEnum.男 reads naturally.

This is a pure rename inside one loop body. The local is only used in the parse and the following if, so nothing else has to change. The Enum.Parse call stays as it is, and so does its documented failure mode: a User_Sex value that is not a member name throws and stops binding partway. That is a separate concern, and I am not touching it here. A test only needs to confirm that items still get image index 0 for 男 and 1 for other valid values.